When the ghost goes idle and the player is handed the key, the code calls the key's item value an "index", both in the comment and in the local variable name. A reader could take it as an array position, not the item value that the chest branch checks for. The naming should state what the number actually is.

At this point the code sets YureiAnimator to YUREI_IDLE, then puts 1 in a local called itemIndex. It passes that to ItemDialogManager.OpenDialog and to ItemsManager.SetItem, and plays GetItemSound. The comment says "Item index 1 is the key" but then says the item branch opens the chest when it receives "item value 1". So the same number is called both an index and a value. "Index" hints at a slot position, which is probably not what OpenDialog and SetItem are keyed on here.

I'll rename the local to keyItemVal and change the comment to say "Item value 1". That matches how the chest branch talks about it. The value 1 and both calls stay exactly the same, so nothing changes at runtime. I'm not adding a shared named constant, to keep this a local clarity fix. No other code needs to change and no test is needed, since nothing observable changes.